The Int32 and Int64 Swap overloads do not swap anything for the caller. After a call, both variables hold the same values as before. They should exchange two of the caller's variables, as the generic Swap already does, so integer code can rely on them.

The generic Swap works through ref parameters. The Int32 and Int64 overloads take iSource and iTarget by value, so their three XOR steps only change local copies and the results are discarded on return. I will make both parameters ref in both overloads and keep the XOR body. That lets the existing comment's walk-through with 5 and 3 describe what the caller actually sees. I could delete the overloads and let calls fall through to the generic version, but the header documents them as separate helpers, so I keep them.

XOR swapping has one trap once the parameters alias. If the same variable is passed twice, the first step makes it zero and it stays zero. The generic version does not have this problem. I will note it in the file header instead of adding a branch. Every current caller now has to pass both arguments with ref, so those call sites still need a look. Tests should check that 5 and 3 come back exchanged for Int32, and that an Int64 pair is exchanged too.